Several places cast `textToEdit.rectTransform` to `RectTransform`, or cast the result of `GetComponent<RectTransform>()` to `RectTransform`, even though these values are already of that type. The redundant casts add noise and may draw compiler or IDE warnings. Please remove them without changing behaviour.

In `Cursor`, the mouse-position handler and the code that shifts the caret by one first-line height both wrap `keyboard.textToEdit.rectTransform` in an explicit `(RectTransform)` cast before calling `InverseTransformPoint`. The `rectTransform` property on Unity's UI text components probably already returns `RectTransform`, so the cast does nothing. If so, dropping it leaves the same object and the same local point. If `textToEdit`'s declared type returned a plain `Transform`, removing the cast would still compile, since `InverseTransformPoint` is defined on `Transform`. I should confirm the declared type anyway.

The same pattern appears elsewhere. `Droplet` casts the identical expression, and `Iris.LateUpdate` casts the result of `GetComponent<RectTransform>()`, which is already typed. I clean all of these in one pass so the codebase reads the same way everywhere. There is no logic change, so no new test is needed. A build without new warnings, plus a quick check that caret placement and dragging still behave correctly, is enough.